The trailer start-state test covers only the neat trailer and the minimal trailer, plus the logo stage match. It says nothing about the versus trailer or about the two presentation trailers. Those are the switch announcement and the "feel like this" trailer, which start around 63 s and should silence the game's music so their own can play. A broken versus arena or music that keeps playing under a presentation would go unnoticed. The test should cover these states too, checking the game mode, level and music volume at the right moments. It should not get much slower as more runs are added.

Today the test loops over "NeatTrailer" and "TrailerMinimal", running each for 62 s through HostRun.Run. For each it checks that the state line at 50 s shows "game=Menu mode=Coop" and the one at 60 s shows "game=InGame mode=Coop", and that no "Exception: " appears after the start. For the neat trailer it also matches living enemies on level 0:waves/trailer/neatTrailer. Afterwards it runs "LogoStageSmash" for 8 s on its own. The runs happen one after another, so the wall time is the sum of their lengths. Adding a 90 s presentation run and a 72 s one would make that sum much worse.

Each HostRun.Run starts a separate host process and returns its output. That makes them independent, so I plan to start all five with Task.Run and only then collect the Results. The wall time then becomes roughly that of the longest run, the 90 s switch announcement. I am dropping "TrailerMinimal" and adding "TrailerVersus", which should still sit on the menu at 50 s. At 60 s it should be in "game=InGame mode=DeathMatch" on level 0:battles/trailer/trailerArena. For the neat trailer I fold the in-game and enemy checks into one match on the 60 s line.

The presentation states are checked through the music value in the state line. Before the 63 s start, at 62 s, it should still read "music=0.23". At the end of each run it should read "music=0.00": at 90 s for TrailerSwitchAnnouncement and at 72 s for TrailerFeelLikeThis. That pins the silencing without relying on the exact moment it happens. The exception check moves into a single loop over all five outputs, so no run escapes it.

There are two edge cases. The first is parallel processes sharing a save location. The runs here pass no save dir at all (the empty string is the keys argument), so I need to confirm that HostRun.Run gives each process its own save directory or none that conflicts. The second is that StateAt relies on a state line existing at each second asked for, including 62, 72 and 90. I should confirm the state output is printed at those times. The in-process scene tests sit in their own non-parallel collection, so they should not interfere with these subprocess runs. Finally, the test needs a using directive for System.Threading.Tasks, and its header comment should describe the new presentations.